Horizontal obstacle detection on the character is swapped. When the character faces left and bumps into something on its left, the code reports a blocked right side, and the reverse for right. Movement blocking should report the side the obstacle is actually on.

In OnCollisionEnter2D the flag is chosen by where the other object sits relative to this transform and by Master.CharacterModel.FaceIndex. An obstacle with a smaller x lies to the left, and it is handled when dir is 1. Yet that case sets rightBox, and the larger-x case with dir 3 sets leftBox. The comment says 1 is right and 3 is left, so the code and comment agree with each other but not with the real layout. If index 1 is left and 3 is right, the flags are simply crossed. I'm correcting the comment to 0 down, 1 left, 2 up, 3 right, and swapping the flag assignments to match the x comparison. I'm not swapping the dir checks, because those already pair correctly with position once the indexes are read that way. I'm leaving the vertical cases alone.

OnCollisionExit2D has to change too. It clears by position alone, so a smaller x must now clear leftBox and a larger x rightBox. Otherwise an exit would clear the wrong flag and leave one stuck. The limitation noted in the comments stays: with two obstacles touching, leaving one clears the flag. I still need to check the FaceIndex mapping in the character model, and any reader of leftBox and rightBox, to make sure it agrees. A test should face left into a wall placed at a smaller x and expect leftBox set. It should then expect leftBox cleared on exit, and the mirror case for right.